Path helpers mishandle edge positions. A path whose only separator is the first character, such as "/x.txt", keeps its leading slash and gives "/x" instead of "x". The same happens with a leading '#' when the temp marker is in use. Prefix enumeration also stops one character early. Callers need correct file names and a complete set of parent paths.

Both file-name routines take the largest boundary index found (separators, and '#' when hasTemp is set) and only cut the path when `lastBoundary > 0`. A comment even records that a separator at index 0 is deliberately ignored, so "/x.txt" yields "/x". That makes no sense: index 0 is a real boundary, and -1 already means "none found". So the check should be `lastBoundary >= 0`, and the misleading comment should go. Substring(lastBoundary + 1) stays in range, because the boundary is always a valid index.

The prefix loop in the parent enumeration runs while `sepIdx < normalisedPath.Length - 1`, so the search never starts at the last character. A separator there, probably a trailing one, is skipped. Comparing against Length covers the whole string. The CSV writer is changing in the same spirit: it now drops just the last character instead of every trailing comma, though the console and file writes then drop one more character from that line. Tests should cover "/x.txt" giving "x", a leading '#' with hasTemp, a path without separators, and a path ending in a separator.